When the game asks the AnySDK sign-in plug-in to log in before the SDK has reported its start-up, the login callbacks are never answered. Nothing pins this down today. I want a test fixing this behaviour so later changes to the plug-in or connector cannot silently alter it.

My understanding is that the sign-in plug-in only performs a login once the SDK has reported that it started. In the test player loop that report probably never arrives. So calling anysdk.AnySDK_UersPlugin.login() leaves the plug-in not logged in, and whatever PlatformSdkManager.Instance.Connector.Login registered gets neither its success nor its failure callback. No existing test covers this. I am only adding a test, not changing behaviour.

In the test I create a GameObject named "AnySDKUser" carrying the plug-in and run one frame so it initialises. Then I call Connector.Login with both callbacks writing into a local string. The plug-in's only visible trace is console output, so I swap Console.Out for a StringWriter, call login(), and run three frames. In a finally block I restore stdout, destroy the object and run a frame, so neither the redirect nor the component leaks into other tests. I then assert that the log contains "islogin is false" and that neither callback fired.